The form test classes each repeat the same per-test setup: a fresh Form1 is created before every test and disposed after it, and this boilerplate appears in both the monochrome tests and the colour layer tests. Within the monochrome tests, the two CSV download tests are also near-identical copies that differ only in which button is clicked and which list box holds the expected bits. I want this duplication gone, with each test's behaviour unchanged, so that adding new form tests or download checks doesn't mean copying setup and assertion code again.

Today MonochromeTests and ColourLayerTests each declare a private form field and their own SetUp OpenForm, which does New Form1, and TearDown CloseForm, which disposes it. The two copies are identical. The natural fix is a MustInherit base class next to the FormDriver module. It holds a Protected form field and the SetUp/TearDown pair, and both fixtures inherit from it. NUnit runs SetUp and TearDown methods declared on a base class, so each test still gets a fresh, unshown Form1 that is disposed afterwards. Protected, rather than Private, access is needed so the subclasses keep referring to form as they do now. ColourLayerTests keeps its Transparent field and only loses the duplicated fixture code.

In MonochromeTests, DownloadCsvWritesEveryBitOfTheResponse and DownloadInvertedCsvWritesEveryInvertedBit both call UploadAndProcessRedAndGrey and capture the file written under "OUTPUT" while ClickAndAccept presses a button. Both then compare File.ReadAllLines against the list box items, each wrapped in double quotes. The only differences are Button2 with ListBox1 versus Button3 with ListBox2. I will pull that into a private helper that takes the button and the list box, and keep the two named tests as one-line calls. This preserves separate test names in the runner, which a parameterised TestCase could not easily do because the button and list box live on the per-test form instance.

Nothing about the assertions changes, so the existing tests themselves pin the behaviour. Both fixtures should still pass as before. I'll check that the base class's Imports System.Reflection placement doesn't matter and that no other fixture still declares its own form field that would shadow the inherited one.